This node class cannot yet tell whether one of its properties still holds the default that the property's descriptor gives for this particular node. Code in the class needs that check to treat default and changed values differently, and each caller should not have to re-derive it.

The class holds its state in private fields (_customNameIsSuffix, _arguments, _metadata) and static PropertyMetadata such as StoreContentPropertyMetadata. Values and defaults are reached through property descriptors. A descriptor can report both the current value and the default for a given node, so the default may depend on the node and is not a single constant. I want one private helper that asks the descriptor for both against this node and compares them. I use the static object Equals rather than ==. Values arrive as object, so == would compare boxed bools or ints by reference, and Equals also covers a null value or a null default without throwing.

I write the parameter type fully qualified as ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor. Other files in this work are switching from implicitly typed arrays to that explicit type, which suggests the short name or the inferred type is not reliable there. That qualification needs no further changes in this file. A test should check four cases: an untouched property reports default; a changed value does not; a property whose value and default are both null counts as default; and boxed equal values, such as false against "false"-derived false, compare equal.